When a form has an image field that allows more than one picture, the submitted pictures never show up. The submission view shows nothing for that field, and the OData feed column for it stays empty. This happens both at the top level of a form and inside repeated sections. The mobile app sends such a field as a list of entries, each holding its picture under "image". Users need to see every submitted picture in the view, and reporting consumers need one feed column per allowed picture, with unused slots left empty. Single-image fields must keep working exactly as they do now.

The view-data fetch shows an image only when the stored value for the field is a `Dictionary<string, object>` carrying `imageUrl` and `fileName`. Any other shape returns early. A multi-image answer is a list of entries, each wrapping that dictionary under "image", so it fails the check and the field disappears from the view. The OData document has the same gap. `GetItem` builds exactly one column per image field, keyed `field.Id + ".imageUrl"`. A list has no such path, so the column is always blank.

There is also a deeper problem inside repeated sections. The Mongo dictionary converter reads sub-documents whole and then converts them. Its `DeserializeBsonArray` always returns `List<object>`, and the comment there says so explicitly: nested arrays do not become dictionary lists. So even if the view code learned to recognise `List<Dictionary<string, object>>`, a multi-image value nested in a section would still arrive as `List<object>` and be skipped. The fix is to have `DeserializeBsonArray` return a typed dictionary list whenever every element is a dictionary, which matches how top-level arrays are treated, and to return the plain list otherwise. An empty array passes the "all" test and becomes an empty dictionary list, which just renders no images. Mixed arrays stay as they are.

In the view fetch, I'll turn the value into a sequence of candidate dictionaries. A list of entries contributes each entry's "image". Anything else becomes a single-element sequence of the raw value. Then I emit one `ImageDataItem` per element that really is a dictionary. Single-image fields take the same path with one element, so their behaviour doesn't change, and entries missing "image" are silently skipped.

For OData I considered a single column holding all URLs joined together. I'm not doing that, because the base-URL prefix is applied per value, and consumers of the repeated-section layout already expect numbered columns. Instead, when `MaximumImages` is greater than 1, the field produces `MaximumImages` columns named `Label_1…Label_n`, keyed `{id}[i-1].image.imageUrl`. This mirrors how sections build `{section.Id}[{i - 1}].`. When `MaximumImages` is null or 1, the comparison is false and I keep the single `Label` / `id.imageUrl` column. `GetItem` therefore becomes an iterator, `GetItems`, and the three call sites switch from `Add` to `AddRange`. The name and key prefixes must still compose, so a section's multi-image field becomes `Checks_1_Shots_1`. A side effect is that non-form view items now yield nothing instead of a null being added to the list.

Slots the submitter didn't fill should come out as empty strings. I expect the existing key resolution to do this for missing indices, as it already does for an unset single image, but the test should confirm it.

The test helpers need two small extensions: `CreateForm` needs to take a custom layout, and `SubmitOk` needs to take raw answers. The test then builds a form with a top-level multi-image field allowing 3 pictures and a repeated section containing one allowing 2. It submits two pictures at the top and one in the section. In the view it should pin down that a.png and b.png appear as separate items before the section, and that c.png appears inside the section. In the feed it should check that `Pics_1` and `Pics_2` end in the expected `fileName=`, that `Pics_3` is empty, and that `Checks_1_Shots_1` resolves to c.png, which also exercises the nested-array conversion.